When the gRPC server fails to start, for example because the port is already taken or Kestrel is misconfigured, the failure goes unnoticed. The startup call is fired and never observed, so nothing is logged and the "server started on port" message appears anyway. We need a failed start to be logged as an error, and the success message to be written only once the server is actually listening.

The server thread builds the host, maps `AuthService`, and calls `server.RunAsync(cts.Token)` without awaiting it. It then logs that the server started. `RunAsync` folds startup and the wait for shutdown into one task, and nobody observes that task. A bind failure or any other startup exception is therefore swallowed, and the log still claims success. I can't simply block on `RunAsync`, because the thread would then live until shutdown. The stop path relies on `serverThread.Join()` returning quickly, and that only works if the thread ends right after startup.

So I'll split the two phases. I'll call `StartAsync(cts.Token)` and block on it with `GetAwaiter().GetResult()` inside a try/catch. On an exception I log an error with the thread id and return before the success log. After a successful start I'll fire `WaitForShutdownAsync(cts.Token)` as a discard, which keeps the same lifetime as before. `WaitForShutdownAsync` needs `Microsoft.Extensions.Hosting`, so that using has to come in. The comments in the stop method that mention `RunAsync` need rewording to describe the shutdown wait and the post-start exit of the thread. One thing remains open: when startup fails, `server` is still assigned, and the later `StopAsync` on it probably needs a look. A test should occupy the port beforehand and check that an error is logged and the success message is not. A second test should check that a normal start still lets `Join` return promptly on stop.